The GARRITIX application service files carry many using directives for namespaces they never reference. The clutter hides each file's real dependencies and makes the code harder to read and maintain. Each file should import only what it actually uses, and behaviour must not change.

This file imports EVMETOR.ESHOP5.Common.Common, Common.Helper, Common.Vari and Infrastructure.Repository.Contract, but as far as I can tell nothing in its body resolves a type or extension method from those namespaces. The same pattern runs through the sibling classes in the EVMETOR.ESHOP5.Application.GARRITIX namespace, including the DIAppService partial and the Quartz-based ones. Most of those imports are probably left over from copy-paste scaffolding. I'm deleting only the unused directives rather than reorganizing or sorting the whole block, so the change stays small and easy to review.

The risky part is extension methods. A using that looks unused may still bring an extension into scope, and dropping it would either break the build or quietly bind the call to a different overload. I'll keep Domain.Common.Contract, Domain.Common.Implement, Entity and Application.Core, which are plausibly still needed. Then I'll rebuild the project. A clean compile with no new warnings is the check that matters here. The existing tests should pass unchanged, since behaviour should be identical.